The dashboard updates its description when one of its presenters gets focus or the mouse enters it. This works only for presenters already in the Presenters collection when it is assigned or when the template is applied. Presenters added to the collection later do nothing: focusing or hovering them leaves the description unchanged. Presenters added at any time should behave the same as the initial ones, so layouts built up at runtime work.

Right now the dashboard subscribes GotFocus and MouseEnter at two points. The Presenters property-changed callback walks the new ObservableCollection<UIElement> and subscribes each element, after unsubscribing the elements of the old collection. OnApplyTemplate also walks Presenters. Both are one-time snapshots. Nothing watches the collection itself, so an Add after assignment goes unnoticed. That is the whole cause. The collection is already observable, so the natural fix is to listen to its CollectionChanged. I'm rejecting the alternatives. Re-scanning on some later event would still miss changes. Requiring callers to reassign the property after every change is fragile.

The plan is a handler on the dashboard that subscribes each element in e.NewItems. It covers Add and the new half of Replace. Remove and Reset carry no new items, so it returns early. Removed elements keep their handlers, and that still needs a look. The callback detaches this handler from the old collection and attaches it to the new one, so a discarded collection stops feeding the dashboard. I also attach it in OnApplyTemplate next to the existing loop. Since the template can be applied more than once, I need to check that this doesn't stack duplicate subscriptions. A non-ObservableCollection value still fails through the null cast, just one statement earlier. Tests should check three things: a presenter added after assignment updates the description on focus and on mouse enter; a replaced item's successor is hooked; and additions to a collection that has since been swapped out no longer affect the dashboard.